Under Mono, the test helper that reads a grid's contents row by row does not give the records the form actually holds. Mono's DataGridView can keep a blank row left over from Add New, and that row is not flagged as the new row. Tests that check a grid's contents then see an extra empty row or fail on a missing value. The helper should return exactly one entry per bound record, the same on Mono and .NET.

Today GridRows loops over aGrid.Rows and skips only the row whose IsNewRow is true. For each other row it reads the named cells' Value and calls ToString. Now that the tests add records the way the program does, through the navigator's Add New button, Mono's grid can keep a blank row that IsNewRow does not catch. That row has no values, so calling Value.ToString on it throws, or the test counts a row that is not there. The other fix the code suggests is a second filter on blank cells. That guesses at Mono's behaviour and could also drop a real record with an empty field.

Instead I will read the records from the grid's DataSource, cast to BindingSource, and index each DataRowView by column name. That gives exactly the records the form holds. It also no longer depends on the grid having a column for a field, which matters because Mono makes no column for some field types, such as Byte(). This assumes every grid passed in is bound through a BindingSource, which probably still needs a check at the call sites. A test should add a record with Add New and then assert on the exact row count and values.